The slab, slab-direction, window-label and entry-writing commands still call their shared helpers through the old Sol and SolCAD modules. These are the text-length helper and the command-description lookup. Those modules are being retired in favour of the RalriLia and Prinevik ones, so this code stays tied to a dependency we want gone. The sibling wall, pillar, girder and rebar code is being moved over in the same pass. These commands should use the current modules too, with exactly the same label placement and command messages as today.

Right now this file reaches into the legacy modules in two ways. The slab and entry label layout measures strings with Sol.SolGeneral.gfLenH. That covers the layer box Entry and AreaOrLength, the window Entry, and the item Entry and EntiryValue in WriteEntry. It multiplies the result by SolFontWidth to get text widths for centring. SlabAutoDraw, SlabDirectionAutoDraw and WriteEntry also fetch their command text from SolCADGlobal.gQACommands.GetCommandText before writing it to the editor. Nothing else in these routines depends on Sol or SolCAD as far as these spots go.

The need is consolidation, not a defect in the arithmetic. The same helpers are being taken from Prinevik.PrinevikGeneral and RalriLia.RalriLiaGlobal in the wall, pillar and girder drawing code, in the Rebar class and in the girder-and-wall command. Leaving this file on the old names would keep the legacy reference alive for these commands alone. It would also make the codebase inconsistent about where gfLenH and gQACommands live.

I'll write the new references fully qualified, as Prinevik.PrinevikGeneral.gfLenH and RalriLia.RalriLiaGlobal.gQACommands. An Imports alias that maps the old names onto the new modules would touch fewer lines, but it would hide the dependency. Every other file in this pass spells the qualified names out, so matching them keeps a search for the old names honest. I'm not touching SolFontWidth or the SolTextStyle calls here. They carry the Sol prefix but aren't part of this move, and whether they belong elsewhere still needs a separate look.

The change only holds if the relocated gfLenH counts exactly as the old one did. The whole centring scheme is built on its result. The layer-box comment describes entry 10, value 6 and gap 2 making 18, with the row starting 9 left of the midpoint and the value starting 12 right of that start. When IsWriteLength is False, the extension width is 0, and the entry then sits half a gap left of centre. The window label is centred in the HoriOrLong by VertOrShort rectangle. Any difference in how the new helper weighs wide characters, or in how it handles empty strings, would shift every label. I need to confirm it is the same routine under a new home and not a reimplementation. Likewise, GetCommandText on the new global should return the same description for each CommandClassName. Otherwise the editor message changes.

After this file, the project should have no remaining callers of Sol.SolGeneral, SolCADGlobal, SolCADGeometry or SolCAD.cPolyline. That should be checked with a search, since other files may still hold them. The legacy reference can only be dropped from the project once none remain.

A test should pin the worked examples from the comments against the new helper. Entry and value lengths of 10 and 6 with a gap of 2 should place the row 9 left of the midpoint, with the value 12 further on. A 1200 by 1000 window with text 400 wide and 250 high should put the label at the anchor plus 400, 375. The IsWriteLength False case should leave the entry half a gap left of centre. The test should also confirm that each of the three commands still writes the same command description for its class name.